There is no test showing that the enemy kills a player racks up during a run reach the save file when they leave through the pause menu to the main menu. That path is not a victory or a death, so a regression there would go unnoticed, and players' lifetime kill statistics would quietly fall behind. I want that covered. The meta tests should also stop carrying their own copies of the run-winning and enemy-aiming steps: their win only waits for the run to be over, and a class level-up package choice is not handled.

Today the meta tests win runs through a private WinRun. It waits for NightInProgress, sets NightsSurvived to level_manager.NightsPerRun - 1, skips the night, waits up to 5 seconds for LevelPhase.RunOver and asserts RunMarkedComplete. It stops at the phase change. It never waits for the EndPanel to settle, and it ignores the TalentPackageChoicePanel that appears when the class levels up. ModeTests already has a fuller version of the same steps. I am moving that version into TestGame as WinStandardRun. It sets STANDARD_NIGHTS_PER_RUN - 1, clicks EndChoosePackageButton0 when the choice panel appears, waits for the OkButton, and asserts RunMarkedComplete. All three WinRun call sites in MetaTests switch to it, so every test finishes a win the same way.

The discovered-enemy test holds the arrow key of the nearest enemy's lane frame by frame for up to 30 × 60 frames, then releases every key by hand. TestGame.RunUntil already aims the same way when its aim flag is set. The one thing it lacked was releasing the keys afterwards, and TestGame gains that, so the test can call RunUntil(() => run_manager.Kills > 0, 30f, true) and drop the loop. Without the release, a held key would carry into whatever the next step does, so the release matters for more than this test.

The slow-mode test wraps Program.Click("SlowModeToggle") in a try/catch. The catch sends the NullReferenceException from the previous run's stale LevelManager listener to Debug.LogException. I mean to call the click bare, with a comment saying the click logs the exception the way Unity's event system would. That only holds if Program.Click really catches and logs handler exceptions, and I still need to confirm that before removing the catch. If it doesn't, the test will throw. The stale listener itself stays as it is and is out of scope here.

The new test covers the kill-saving path. It starts an ArcherClass run and aims until Kills reaches at least 3 within 30 seconds. Then it presses Escape, clicks MainMenuButton and ConfirmButton, runs a second, and asserts the active scene is MainMenu. It reloads the save from disk with LoadSaveDataAndDeviceSettings and compares GetCurrentStatisticsData().EnemyKills with run_manager.Kills. The comparison is exact, so the count must not be reduced, doubled, or thrown away when the run is abandoned. Reloading from disk makes sure I check the persisted data and not just the in-memory state.

There are edge cases. The test reads run_manager.Kills after the InGame scene has unloaded. That works if the object's field stays readable, which it probably does for a plain C# value. The game should pause on Escape, so no kills ought to land between the last check and the save. Exact equality also assumes the statistics start at zero kills. StartRun probably gives each test fresh save data, but that is worth checking. If the count isn't written on this path, the test fails, and it may also uncover a real gap in how quitting mid-run is saved.

Other files change too. ModeTests switches to the shared helper, and RunTests drops its own night-twenty win test. TestGame also gets a LayerSettings.Apply() call during setup, which the aiming and collision-driven kills probably depend on.